The bullet ant's charge does not behave right when something stands in its line. After it spots the hero and winds up, the charge should break the first soft block in its path and stop there, leaving any block behind it and the hero untouched. Today the charge probably misses the block and carries on toward the hero.

The ant prefab gives the root a forward "SideCollider" child with a trigger box placed 0.65 of a cell ahead, so it reaches into the next cell. That box is also stored as locomotion.leftCollider. Side colliders, left and right, are switched off after a sighting. For the bullet ant that is exactly when the charge starts. So the sensor the charge relies on to notice the block ahead is disabled for the whole charge, and it probably runs on through the block.

I could teach the locomotion code to keep side colliders on for a charging bullet. But the sensor is not really a side collider; it was only reusing the leftCollider slot. The cleaner fix is to stop assigning it to leftCollider and drop the unused sensorBox local. I also want a comment saying why it must not be a side collider. That leaves leftCollider unset on this prefab, and I still need to check that the locomotion code tolerates a null leftCollider wherever it toggles it.

The test should wind a bullet up at the hero, then put two soft blocks in its row. It should check three things: the first block is deactivated, the block behind stays active after a while, and the hero's collider stays enabled.